The icon-drawing code for the grid's action buttons is hard to read because several locals and one method have names that do not say what they mean. The method that draws the GoFirstRow, GoFirstCol, GoLastRow and GoLastCol icons is called DrawLastPrevRowCol, although it has nothing to do with "previous". Variables such as a, b, x1 and g1Hdc force readers to work out their meaning from how they are used. Please give these clear, descriptive names so the code reads correctly. Rendering must stay exactly the same.

The drawing helper for the first/last row and column icons is named DrawLastPrevRowCol, but its own comment says it draws GoFirstRow, GoFirstCol, GoLastRow and GoLastCol. The dispatch switch calls it from exactly those four cases. "Prev" is simply wrong, since the previous-page and previous-row icons go through other branches. I am renaming it to DrawFirstLastRowCol so the name matches the four actions it handles. Because the method is not public, I expect the only caller to be the dispatch switch here. I should still search the project to make sure nothing else refers to the old name.

Inside that method, `a` holds the value from iGDrawGridItem.GetTriangleArrowHeight, so it is the arrow's height (its depth in the arrow's direction). `b` holds the return of DrawTriangleArrow. The code guards on `b > 0` and then uses `b` as the bar's length along the arrow's base, so it is the length of that base. I will call them arrowHeight and arrowBaseLength. Two comments mention `a` by name: the thickness example "a=6" and the Right-case note "a - 1 is the far edge of an arrow a pixels deep". I will update those comments too, otherwise they would point at a variable that no longer exists.

In the ExpandAll drawing, `x1` sounds like an x coordinate, but it is 2 * w / 3. It is used both to right-align the two middle rectangles (x + w - x1) and as their width (x1 - th). The nearby comment calls them two thirds as wide, so shortLineWidth describes it better and removes the suggestion that it is a position.

In the bitmap setup, `g1Hdc` is the HDC taken from `g`. The "1" means nothing, since only one Graphics is involved, so plain `hdc` is enough. The try/finally that releases the HDC before `g` is used again stays as it is. Only the identifier inside it changes.

I am choosing pure renames rather than restructuring, for example extracting the bar-drawing switch into its own helper. The request is about readability without any change in behaviour, and a rename keeps every expression the same. The integer arithmetic stays exactly as written, including 2 * w / 3, the rounding in `(int)(((double)arrowHeight) / 4 + .5)`, the `- 1` offsets in the Right and Down cases, and the `thickness <= 0` clamp to 0. That matters because changing the order of integer division or the rounding would move pixels. I also have to check that the new names do not collide with other locals in those scopes, such as x, y, thickness, dir, memoryDC or bitmap. As far as I can tell they do not.

No behaviour changes, so there is no new logic to test. If rendering tests exist, the useful check is that each of the four GoFirst/GoLast icons and the ExpandAll icon produce identical pixels before and after, across a few bounds sizes. Small sizes are worth including, where arrowHeight is small enough that thickness rounds to 0, and sizes where DrawTriangleArrow returns a non-positive base length so no bar is drawn. Beyond that, a clean compile is the main check for the rename.